The colour helpers in ActionImageRenderer are hard to read because their locals have meaningless names. In GetBackgroundColor the result is held in a variable called `b2`, and the plugin colour is read into one called `num`. Every Get*Color wrapper (action background, foreground and text, and plugin background, foreground and text, in both their uint and bitmap forms) also uses `num` for the looked-up colour. Please give these locals descriptive names so the code states its intent. This is a readability cleanup only: behaviour and public signatures must stay exactly the same.

At present GetBackgroundColor builds its answer in a local called `b2`. It checks the context flags in order. Transparent gives BitmapColor.Transparent. InheritedColoring gives a BitmapColor made from the plugin background colour, but only if TryGetPluginBackgroundColor succeeds. InvertColoring gives Black. Anything else gives Transparent again. The plugin lookup writes its result into an out variable called `num`. The public Get*Color helpers further down follow one pattern: call the matching Try* method, put the out value in `num`, and return either the caller's default or that value. The BitmapColor variants wrap the value in a new BitmapColor.

Nothing here is broken. The names `b2` and `num` just say nothing about what they hold. `num` in particular hides that the value is a packed uint colour, and `b2` gives no hint that it is the background colour being returned. Anyone checking the fallback order in GetBackgroundColor has to keep the meaning in their head. The Try* methods already name their out parameter `color`, so the callers are also inconsistent with the methods they call.

My plan is a pure rename. `b2` becomes `backgroundColor`. The out variable in the InheritedColoring branch becomes `pluginColor`, which separates it from the method's own result. In every Get*Color and Get*BitmapColor wrapper, `num` becomes `color`, matching the Try* parameter name.

I did think about rewriting GetBackgroundColor with early returns or a conditional chain so the local goes away. That would change the shape of the control flow, and a reviewer would then have to confirm the flag order is unchanged. A rename alone is easy to verify.

I also won't touch the comment on GetPluginBackgroundBitmapColor, which notes that it skips the IsValid check that TryGetAction*Color applies. Whether that difference is intended is a separate question, and this change should not alter behaviour.

Scope and side effects are small. Every renamed identifier is a local or an inline out variable, so no signatures change. Callers elsewhere in the project are unaffected, and no other file needs editing. I do need to make sure each new name doesn't shadow or clash with something already in scope. Each wrapper takes `manager`, `action` and `defaultColor`, so `color` is free there. In GetBackgroundColor, `backgroundColor` and `pluginColor` don't collide with `context`.

Because semantics don't change, no new test is strictly needed. Existing coverage should still pass. If I add anything, it would fix the flag priority in GetBackgroundColor. Transparent should win over InheritedColoring even when a plugin colour exists. InheritedColoring with a failed plugin lookup should fall through to InvertColoring, giving Black. No flags should give Transparent. For the wrappers, a test should check that each returns the supplied default when its Try* method fails and the looked-up value when it succeeds.